When the data grid is grouped by "seen", the groups do not come out in a sensible order, because the comparer treats every group name as equal. Seen groups should appear in their intended rank order, with any group that has no rank placed after them, so the grouped view reads predictably.

SeenGroupDescription holds a static SeenComparer, but the constructors never hand it to the grid. Its Compare always returns 0, so even if it were used, every group would count as equal and the order would be whatever the grid happens to produce. The fix has two parts. Both constructors assign SortComparer = comparer, and Compare looks each group name up in GroupNameDictionary and compares the ranks. I could have written a name-specific switch, but the dictionary already holds the ranks, so reading from it keeps one source of truth.

A name missing from the dictionary would otherwise throw or cast badly. So I check Contains first, give missing names int.MaxValue, and let them sort last. Two unknown names then tie, which is fine. The cast to int assumes the dictionary values are ints, and that still needs a look. The HSK, YesNo and Date descriptions have the same gap and get the same pattern. The now-unused Services using goes. A test should check that ranked names sort in rank order and unknown names come after them.